The group standings reset code in group_obj_detailFunc fills every numeric column with "0" in a confusing way. It uses a reused string variable with meaningless `text = text;` self-assignments and a separate UILabel alias for the win column. It works, but it reads like a bug and compilers warn on it. The reset should say plainly that each column starts at "0", with no change to what players see.

Inside the loop over group_itemObjs, the code sets the team name, clears label_ranking, and then zeroes the numeric columns. It does this by declaring a local `text = "0"`, assigning `text = text` before each column after point (which does nothing), and writing text into point, goal_gap, goal_taken, goal_maden, lost_count and draw_count. It also grabs label_win_count into a local `label` ahead of time and writes to it last. The self-assignments are noise, and the alias hides that win_count gets the same value as the rest. A reader could easily think something is meant to differ between columns.

I'll give each of the seven labels a direct "0" assignment and drop both locals. I could keep a single `text` variable without the self-assignments, but a literal on each line makes the intent obvious, and the comment no longer needs to explain the win-column aside. I'll keep the original order, with win_count last, even though order shouldn't matter for plain `.text` setters. Behaviour should stay identical: all seven labels show "0", ranking stays empty, and team_name is unchanged. A test or manual check should confirm exactly that for every row.